A function key set to "call queue" has no shared way to turn into the control head's call-queue action. Other radios carry their own copies of this mapping, with different action names. I want one reusable mapping for the call queue action on a key's short press, so each radio family maps it the same way.

CallQueue at present only updates the idle display call queue flags. Nothing in it turns a function key into the raw action the control head receives. Radio-specific tiers, such as the TxDmr switch on PCAPPS_MPT_FK_CALL_QUEUE, write that data into slot 2 themselves. In that switch the action names are changing to UICMPA_CALL_QUEUE. I'm adding a virtual method on CallQueue that fills functionKeyData[2] with a control-head action type, the UICMPA_CALL_QUEUE head action, and the label from FunctionKeyComboLabels indexed by uiAction. This follows the pattern the sibling classes are getting, like AddressBook's slot-2 mapping and the two-slot torso mappings for Emergency and Bluetooth.

Keeping it virtual lets a radio family override it. The array has to hold at least three entries, and I'll state that in the doc comment rather than add a check. Slots 0 and 1 stay as the caller set them. Next, the radio tiers probably need to call this method in place of their inline assignments, and that still needs a look. A test should check that slot 2 gets the control-head type, UICMPA_CALL_QUEUE and the right label, and that the other slots are left alone.